In the matchmaking panel, the countdown field is called `leaveSeconds`, but it actually counts 0.2-second ticks. The name misleads anyone reading or tuning the search delay. It should be renamed so the name says what the value really measures. Behaviour must stay the same.

Right now `leaveSeconds` is set to `Random.Range(10, 20)`, which gives 10 to 19. `DoCountDown` then waits 0.2 s per loop, decrements the field, and picks the dot pattern with `searchTextArr[leaveSeconds % 3]`. So the value is a tick count, not seconds, and a search lasts about 2 to 3.8 seconds. The comments already describe it as ticks, so only the identifier disagrees with them. Someone who trusts the name might "fix" the range to 2–4 and end up with a search under a second.

I'd rather rename the field to `leaveTicks` than change the meaning to real seconds. Switching to seconds would mean changing the range, the wait and the dot-cycling cadence, and that is a behaviour change I don't want. The rename touches the declaration, the assignment when the panel opens, the loop condition, the decrement and the modulo index. The field is not public, so outside references are unlikely, but I still need to search the project for other uses. No test is needed beyond confirming the search duration and the dot animation are unchanged.